Calling DeleteChild with a null argument is meant to mean "delete every child", but in this class only ShortNameFragments gets cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later children are left in place. The same thing happens in the other AUTOSAR element implementations that follow this pattern. A delete-all has to really empty the element, because a deleted subtree that still holds live children leaves stale references behind. Deleting one specific child should keep working exactly as it does now.

Today DeleteChild first recurses into a non-null target with DeleteChild(null) and flags it IsDeleted. After that comes a chain of if blocks, each with the test "objectToBeDeleted == null || this child matches". Every block ends in an unconditional return. With null, the first test, for ShortNameFragments, always matches, so ShortNameFragments.DeleteChild(null) runs and the method returns. The null tests on LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and GlobalTimeDomains are never reached. The existing comment even describes this, and that comment is wrong about the intent. The recursive DeleteChild(null) on a target therefore strips only its short name fragments.

I want null to fall through every branch, while a specific object still stops at its first match. The smallest fix that keeps the existing structure is to make each early return conditional on objectToBeDeleted being non-null. Two other approaches are possible. Reordering into else-if, as one sibling class does, would still stop after the first branch. A separate delete-all path would duplicate the list of children. The conditional return keeps one list and one order. I'm assuming the last branch's own return still behaves as before; I need to check that tail. The misleading comment gets replaced with one that states the new behaviour.

The same pattern exists in many sibling classes. Some use return and one uses an else-if chain, and each needs the same treatment. For tests, I'll build an element with every child populated and call DeleteChild(null), then assert that each one is cleared or emptied. I'll also delete a single LongName and assert that Desc and the fragments survive. Deleting an object that isn't a child should still leave everything alone.